When the data file is processed from the command line, the file is bulk-loaded and processed, and statistics are then read back, but the file's contents are never validated on that path. This path should validate the file the same way before the statistics are gathered, so the results reflect a checked file.

In the command-line branch, the code clears lstCondiciones and calls FileManager.BulkArchivo on args[1]. It then calls FileManager.ProcesaArchivo(args[3]) and goes straight to querying PA_EVDALIA_GeneraEstadisticas_Datos_Procesados with @arch_Nombre set to args[3]. Nothing checks the file for inconsistencies in between. The stored-procedure statistics are therefore computed over data nobody has validated. The interactive flow probably does validate, since it reports "No se encontraron inconsistencias" when it has generated the PAK, so the two paths disagree.

The fix is to call FileValidate.ValidaArchivo(args[3], false) right after ProcesaArchivo and before the statistics query. That way the validation results exist by the time statistics are read. I pass false for the second argument. It is probably the flag that controls interactive output, and this run has no UI, but I still need to confirm what that parameter means. I also need to check how ValidaArchivo handles a missing or malformed args[3] in headless mode. A test should run this path and confirm that validation happens before the statistics are read.